The test class that checks the library's small helpers is harder to read than it needs to be. The URL-helper checks are split across two facts, and one of them holds a single assertion that TransformIDUrl leaves a URL without an ID parameter unchanged. Several test methods, and one static helper, also sit directly against the closing brace of the method before them. I want the URL-helper checks kept together in one fact, with every expectation exactly as it is now, and a consistent blank line between members. This is part of a wider cleanup of the tests and the context code.

Today the fact that ends with the UrlEncode assertion covers TransformParameterUrl and UrlEncode through BuildUrlHelper_Accessor. Right after it, UrlHelpersLeaveTheUrlWithoutTheParameter builds a dictionary with ScreenName set to "gus". It then asserts that TransformIDUrl returns "http://127.0.0.1:9/1/users/show.xml" unchanged. That is the same helper class and the same kind of check, so the separate fact adds a name and setup but no separate concern. I plan to move the assertion into the preceding fact and delete the standalone method.

The preceding method already has a local called `parameters`, which it passes to TransformParameterUrl. So I cannot copy the second method's `parameters` declaration across unchanged. I also do not want to reuse the existing dictionary. Its ScreenName value differs, and the point is to keep the "gus" input the old test used. So I pass a new dictionary holding only ScreenName "gus" inline to TransformIDUrl. This keeps the input and the expected URL exactly as before. One trade-off: if TransformParameterUrl or UrlEncode fails first, the TransformIDUrl check in the same fact never runs. For helpers this small I accept that.

The other edit is spacing. I am adding a blank line where a closing brace runs straight into a following [Fact] or into the static SignedContext helper. Related cleanup goes on in other files. The executor tests drop their hand-written SavedSearchQueries processor in favour of SavedSearchRequestProcessor<SavedSearch>. A streaming test reads CloseStream through TwitterExecute_Accessor. The context code loses its bracketed area markers. None of this should change behaviour here. The check afterwards is that the merged fact still asserts the same three URL and encoding results and the unchanged show.xml URL. The fact count for this class should drop by one, and everything else should still pass.